The scene builder leaves the cats half-finished. On the main menu there is only the rooms-screen kitten, placed at the origin, so the start screen has no cat of its own. The episode doors sit so close to the menu camera that several show at once instead of just the one being looked at. The in-game kitten can catch and lose, but tapping it does nothing and the tap is never counted. I want a tappable cat on each menu screen, placed where the game camera shows it and clear of that screen's buttons. Doors should appear one at a time. Tapping the in-game kitten should play a short reaction between idles. Each cat tap should count toward the cat achievements.

Right now BuildMainMenu places the six episode doors on a ring of radius 10 around the menu, one every 45 degrees. It then places a single KittenMainMenu object at Vector3.zero, with a sphere collider of radius 1.5 and the KittenMainMenu component. The level builder gives the game kitten a trigger sphere collider and idle, catch and loss animations. Those are wired to IDLE, ON_TRIGGER_ENTER and ON_TRIGGER_EXIT through AnimationManager. Nothing in that setup reacts to a touch, and nothing tells any achievement logic which cat was touched.

The doors crowd the view because they are 45 degrees apart at a radius of 10, each with a 3-by-4-by-3 collider, so neighbours spill into the frame. I don't want to change the angular step, because the step is what maps each door to an episode and to the menu's rotation. Pushing the radius out to 30 makes each door take up a smaller part of the frame at the same field of view, but neighbours stay 45 degrees apart as seen from the camera at the centre. The collider size stays the same, so the door still has to be in view to be tapped. That is what I want.

For the menu cats, the kitten at the origin sits where the menu camera and its taps are. I'll move it to (10, 0, -6) and add a second cat, MainMenuCat, at (-10, 0, -6). That puts one on each side, where the game camera shows the start screen and the rooms screen. These positions are my best estimate, and someone needs to check them in the running menu. The new cat gets its own 1.5 radius sphere collider so it matches the kitten's touch area. It gets an idle animation and an AnimationManager whose mTouchCollider points at that collider and whose mCatLocation is AchievementManager.CatPosition.MAIN_MENU. The kitten keeps its KittenMainMenu component as before.

For the game kitten, I'd rather not add a separate touch component. AnimationManager already drives its states, so it's cleaner to give it a "click" animation registered under a FOR_BLEND state. I'll mark the idle entry with mWithBlendAnimations and the click entry with mPlayOnClick, then hand it the existing trigger collider as mTouchCollider with CatPosition.GAME. To do that I need to keep a reference to the collider instead of setting isTrigger inline, and a reference to the AnimationManager instead of assigning mAnimationDatas directly. The click entry is at index 3 and idle is at index 0, so those index lookups have to stay in step with the list order.

Other code has to support all of this. AnimationManager needs the touch collider, the location, the per-entry blend and click flags, and a FOR_BLEND state that plays a touched animation between idles. AchievementManager needs a CatPosition enum with MAIN_MENU and GAME and somewhere to record taps. I still need to check whether these already exist or have to be added. Reusing the kitten's trigger collider for touches is a possible conflict: the trigger exists for catch and loss, and a ray cast for taps may or may not hit trigger colliders depending on the physics query settings.

A test should check that exactly one door is inside the menu camera's view at each menu rotation. It should check that each menu cat and the game kitten respond to a tap on their collider without triggering a door or button behind them. The click animation should play and then return to idle. Each tap should report the right CatPosition to the achievement logic.